When a device player is merged with a social account after authorization, the coins earned on the device are dropped. The merged player ends up with the other profile's coin balance, so progress paid for offline disappears. The merged profile should keep the higher coin balance of the two.

The player merge routine already keeps the larger TotalSet and appends AwardStorage. The comment next to that code says Coins, DailyMissionDateTime and TotalSet keep the larger value and are not summed. For Coins that statement does not hold, because nothing in the merge touches Coins. That is why a device player's balance is lost when the authorized profile is merged in. The fix follows the TotalSet pattern: take other.Coins only when it is strictly greater. Summing the two would double-count coins if both profiles came from the same history, and the comment rules summing out anyway. When the balances are equal, nothing changes.

In the persistence merge test, I give the device player 900 coins before calling Authorize and then assert that the merged CurrentPlayer has 900. The same test already checks that the Mario skin is unlocked and that Rated survives. This pins down that the larger balance carries over, on the assumption that the remote profile holds fewer coins, which I still need to confirm in the test's setup. Gatcha, Roulette and WeekAward stay unmerged, as the comment says.